CheckBtnTouches in the Menu script is awkward to read. The trackingId local is declared at the end of the method's opening line, and the touch position goes through a throwaway copy before conversion. Tidy the method without changing how menu button touches are detected.

In CheckBtnTouches, trackingId is declared on the same line as the opening brace and only assigned two lines later from buttonStates[btnName]. For a TouchPhase.Began touch, t.position is copied into a local lt. That local supplies only the x coordinate, while the y coordinate is read straight from t.position. The flip to GUI coordinates with Screen.height minus y is therefore split across two sources. Nothing is wrong with the results. The code just reads oddly and hides intent.

I plan to declare trackingId where it is initialised and build pos directly from t.position.x and Screen.height - t.position.y, dropping lt. I am not changing the loop, the fingerId bookkeeping, the rectArea.Contains check or the Debug.Log output. Touch is a struct, so reading t.position twice gives the same value as the copy did. Behaviour should be identical. A check that a touch beginning inside rectArea still records its fingerId in buttonStates, and one beginning outside does not, is enough to confirm that.